The order-entry view model keeps its fields for the open order-entry window, the last validation message and that message's category under unreadable names such as 쌖쌄, 쌖싣 and 쌖싈. Anyone reading the window lookups, the dispatcher callbacks or the validation flow cannot tell what these fields hold. Give them descriptive names that say what they hold, leaving behaviour unchanged, so the code can be maintained safely.

The view model is a partial class spread over several files. Two dispatcher callbacks, one of them named 신, look up the first open NormalOrderEntry window and store it in OrderEntryVM.쌖쌄, which may be null. Other parts do the same lookup and then remove and re-add the window in the windows dictionary. Validation calls pass 쌖싣 and 쌖싈 by ref and treat a non-empty 쌖싣 as the error to show in ErrorMsg. I am renaming 쌖쌄 to orderEntryWindow, 쌖싣 to errorMessage and 쌖싈 to messageCategory. The comments that cite these names change too, including the note that readers must null-check the window. I am leaving other odd names, such as the callback named 신 and members like 쌇쌋, for now, because their purpose is less clear.

Since these are shared fields, every use in every partial file and every ref argument has to change together. A stray old name would fail to compile, which makes gaps easy to find. I still need to search the remaining files for leftovers. Behaviour must stay identical, so the existing tests that cover validation messages and window re-registration should pass unchanged.